Using an ammo box while the knife is equipped is broken. The knife has no ammo info, so Interact at a bullet restocker fails instead of doing nothing. The box should be left in place, untouched and still available, until the player holds a gun that can use it.

Restocker's OnTriggerStay, on the bullet branch, acts as soon as Interact is down. It reaches straight into CurrentWeapon.weaponInfo, either calling Restock on it or sending the Restock RPC through the weapon's PhotonView. Then it deactivates the box and plays the sound. A knife has no weaponInfo, so the offline path hits a null and the frame errors, while the PhotonView path still spends the box. I'll require weaponInfo to be non-null alongside the Interact check in both the PhotonView branch and the offline branch, so nothing happens at all in that case. I prefer this to handling the null inside Restock, because the box must not be consumed either.

In the existing test the knife is equipped before NextWeapon, so I'll create the ammo box there. The test presses Interact, sends OnTriggerStay with the player's collider, and asserts the box is still activeSelf. The later gun restock then reuses that same box. This confirms it stayed usable.